The pump configuration screen has no automated coverage for one of its main jobs: assigning a logical channel to a fuel nozzle. A user with a level on "GPCONFIGURA" opens the configuration, goes into the logical channels panel for the establishment the system gives, types a nozzle and a channel, and confirms. That path should be exercised end to end so that it is known to work. The check should confirm that the channel is stored on that nozzle and that the user sees the success message.

The test class already drives screens through a Screen helper. A test starts the session with pglobal and seeds tables with Scalar. Existing helpers include Nozzle, Type, Screen.Get and DispatchAction, and the test reads s.Messages. The pump configuration in wgpbicot opens the logical channels panel through a button. Confirma there writes the typed channel into gpBico for the typed nozzle. The establishment probably comes from pveest. No test covers this flow today, so a regression in how the panel is opened or how the channel is saved would go unnoticed.

I'll write the test with the same pattern the file already uses rather than calling pgpcanallogico directly. Driving the real screens pins down the button that opens the panel (bttButtonelement3) and the access check on GPCONFIGURA. The setup needs an establishment row in dest and the object in GOBJS. It also needs an RGOBJ row giving user 7 a level on it, here 3; I'll pass usr 7 to pglobal so the session runs as that user. Then I'll create nozzle 7 with an empty channel using Nozzle, so any value found afterwards can only come from Confirma. I'm assuming Nozzle(context, 1, 7, "") places it in establishment 1; that still needs a look.

In the second screen I'll first assert that it really is wgpcanallogico. Then I'll set the nozzle field as a short, type "03" with its leading zero, and press bttBtn_enter. Afterwards I'll check that gpBcanal is stored as "03" for destcod 1 and nozzle 7, and that "Bico: 7 atualizado com sucesso !!!" appears in the messages.